When the sensor's owner object has no parent transform, the position update crashes: it dereferences the missing parent to reach its GameObject. A root-level owner should not crash. It should fall back to pointing the sensor from the root joint toward the summed joint positions.

Right now the direction for placing the sensor comes from a ternary. If Owner.GameObject.Transform.Parent.GameObject is non-null, it uses that object's Transform.AxisZ. Otherwise it normalizes pos minus SensorJointRoot.Position. The check only guards the GameObject behind the parent. It never guards Parent itself, so an owner at the top of the hierarchy throws before the fallback branch can run. The comment above already describes the fallback as the case where the owner's parent doesn't exist, so the intent is clear.

The smallest fix is to short-circuit on Parent != null before reading Parent.GameObject. That keeps both branches and the later DistanceByRoot offset exactly as they are. I'm not adding a separate early return, because the fallback direction is still wanted here. One edge case remains: if pos equals the root joint position, MathEx.normalize gets a zero vector. That is unchanged and probably needs its own look. A test should place an owner with no parent and confirm the sensor lands DistanceByRoot along the root-to-pos direction, with no exception.